In CaptureFlight, the local that holds the spare window returned by Ready() is named `made`. That reads like the opposite of its meaning, because the comment next to it calls windows created on the spot "made here". Rename it so the code says what it holds, with behaviour unchanged.

Right now the method calls Ready() and stores the result in `made`. If that is null, it creates a new FlightWindow with closeAfter: true, and the comment says a window "made here" is closed when its run ends. In the finally block, `made is null` decides whether to queue Prepare on the dispatcher at ApplicationIdle, and that only happens when CheckAccess succeeds. So `made` is non-null exactly when a spare was handed over, and null when one was made here. The name says the reverse, and the comment beside it makes the confusion worse.

I'm renaming the local to `spare`. That matches the vocabulary the comments already use ("kept as the spare", "none was handed over"), and it keeps `window` for whichever window actually flies. I'm leaving the comments alone because they already read correctly with the new name. This is purely a rename with no change to any condition or call, so no new test is needed. The existing behaviour still holds: Prepare is requested only when Ready() returned null.